In the method that starts timing a person on an item, the local variables have names that mislead a reader. The team-agent registrar is held in a variable called `_this`, which reads like a self-reference. The indexed snapshot of the change listener is called `correlation`, as if it were a single period correlation and not the whole indexed state. Anyone changing the timing logic has to stop and work out what these hold. Rename them so each name says what it holds, with no change in behaviour, matching the naming used in related client code.

Right now the method awaits `GetRegistrarAsync<TeamAgentTransactor>()` on `ChangeApplicationListener`, falling back to a completed task with a null result when the listener is null, and stores the result as `_this`. It then takes timing control only when `HasTimingControl` is exactly false. Later it reads `IndexedSnapshotAsync()` into `correlation` and uses that value in several places: the `TimingByPersonId` lookup, the early return when the running period is already on this item, the `frame:` argument to `GetAdjoiningPeriodIdAsync`, and the clone of `Periods[timingItemPersonId]` before setting `End`. The name `correlation` clashes with `timedPeriodItemPersonCorrelation`, which really is a period correlation. `_this` clashes with the `this.` qualifiers used throughout the method.

The fix is a pure rename. `_this` becomes `teamAgentTransactor`, the type name in camel case. `correlation` becomes `snapshot`, which matches the method it comes from and the nearby comments that already call it "the snapshot". I'm using the same names in the other client files I'm touching, such as the idle-return handler and the method that truncates the running period, so the codebase reads the same way everywhere. I'm not restructuring the null-conditional chain or the `== false` test. That comparison deliberately treats a missing registrar as "do nothing", and the comment above it explains why. I'm also leaving `timedPeriodItemPersonCorrelation` and the other period-id names alone, since they already describe period correlations and ids.

The main risk is a missed occurrence or a capture by a name already in scope. The compiler catches a missed one. I need to confirm that `snapshot` and `teamAgentTransactor` aren't already declared elsewhere in this method, and that the `frame: snapshot` argument still binds to the same parameter. Named arguments use the parameter name, not the local, so that is fine. The clone before setting `End` must still read from the same indexed snapshot, so the shared data stays unmodified.

No behaviour changes, so existing tests for starting timing should pass untouched. They should still cover three cases: the early return when the person is already timing this item, taking control only when a registrar exists without control, and merging into an adjoining period when `AutomaticallyMergeTimingChanges` is set.